The main window's partial classes are hard to read because several members have names that say nothing. The reconciliation form holds the window in a field called `cfp`. The correction settlement scope uses `cha` for the window and `chc` for its render callback. Several action handlers are named for something other than what their buttons do: "Cancel unpaid instruction", "Correct receipt" and "Stop if unsent". There is also leftover noise, such as a redundant cast and a loop-variable copy. I want names that match their role and their button labels, with no change in behaviour, so the next person can follow the settlement and reconciliation flows.

Reading the reconciliation code, `ReconciliationControls` reaches the window through a field named `cfp`. It uses that field to call `api.ComplianceReconciliationHistoryAsync` and `api.ComplianceReconciliationAsync`, and to compare `owner` against `SessionOwner` in each stale-result guard. `CorrectionSettlementScope` has the same shape under `cha`, plus a delegate `chc` that takes a `CorrectionSettlement` and renders it through `AppendCash`. None of these names says what the field holds. Since both classes are nested helpers that stand in for the window, `window` and `show` say exactly what they are, and using the same word in both classes makes them easier to compare.

The action names bother me more, because they mislead. The "Cancel unpaid instruction" button is wired to `entry.CancelEntry`, and the "Correct receipt" button is wired to `entry.CancelEntryFully`. That second name suggests a stronger cancel, not a receipt correction. Both probably open `CorrectionCancelForm` and differ only in the boolean they pass; `CancelEntry` passes false. I will rename them to `CancelPayment` and `CorrectRecovery` to match their labels, and rename their definitions in the cash-row action class in the same step. Likewise "Stop if unsent" points at `RecoverEmploymentForced`, which I will call `StopEmployment`; its definition on the employment scope still needs a look so it gets the same rename. I am keeping the methods and only renaming them, because what they do is correct.

Every place that builds these scopes has to follow. That means the object initialiser that creates `ReconciliationControls` with `cfp = this`, and the one that creates `CorrectionSettlementScope` with `cha = this` and assigns `chc`. It also means the `OpenLatest`, `OpenPayment` and `OpenRecovery` helpers that go through `scope.cha`, and `OpenDalnomexPay`, which calls `cha.Navigate` directly. Because these are fields, the compiler catches any missed reference. I will still search for other nested classes that use the same abbreviations.

Two small cleanups fit here. In the settlement heading, `Money.Format` receives `(decimal)Math.Abs(cash.OutstandingMinor) / 100m`. `OutstandingMinor` is probably an integer type, so dividing by the decimal literal already promotes it and the cast adds nothing. The value passed stays the same. The other cleanup is in the connections loop, which copies `linked` into `link` before capturing it in a lambda. Since C# 5 each foreach iteration gets a fresh variable, so the lambda can capture the loop variable directly, and each action still opens its own record.

Behaviour has to stay exactly the same, and the stale-result guards matter most. Both scopes drop a response if the token was cancelled, if the session owner changed, or if a newer load bumped the generation. This applies to errors too, so an old failure never replaces a newer page. After the rename those conditions must read the same, just through `window.SessionOwner`. The title logic also stays: a negative outstanding amount shows "Employee overpayment", a positive one "Additional pay due", and zero "Settled". The absolute value is shown in every case.

For tests, I want to check that each of the three renamed buttons still calls the same form with the same arguments, including the false flag for cancelling an unpaid instruction. I also want a settlement with a negative `OutstandingMinor` to format as the positive amount under the overpayment title. A reconciliation load whose owner changes mid-await should still be dropped. In the connections list, the test should confirm that clicking each link opens its own record, not the last one.